Several parts of the printer audit code load embedded data tables through a shared loader whose name says nothing about what it does, which makes the static table setup hard to read. The cartridge CSV export also writes the wrong content: the header line and each cartridge line should hold the cartridge's property names and values in CSV form. The device-model match check should use the same field-presence test that the rest of the audit code now uses. Readable, correct exports matter because people consume these files directly.

Static tables such as ValueTable, OidMaps and Definitions are filled at type initialisation by a PrintingUtil call whose name, aop, is unclear. I want a public, documented helper on PrintingUtil that opens a manifest resource scoped by typeof(PrintingUtil) and deserializes it with BinaryFormatter. Those callers can then read plainly. Callers pass EmbeddedDataResourcePrefix plus a suffix, so the helper must resolve those names the same way the existing loader does. I still need to confirm that. If a resource is missing, GetManifestResourceStream returns null and Deserialize throws. That happens inside a static initializer, so the owning type fails to initialise. I am not adding special handling for that here.

In the export loop, a new file gets one first line and then each cartridge gets one appended line, each ending with StringTable.Lookup(2899). Today the first line is cartridge.Audit and the row is cartridge.DetailedCapabilities. Those are probably not a header and a row that line up as columns. I will switch them to PropertyNamesToCsv and ToCsv on the cartridge. I still need to check that both exist on the cartridge type, or add them, and that they emit the same columns in the same order.

MatchesDeviceModel checks system.Contains before it reads TeriosUpdateSupportsMibs. Other audit code now tests field presence with HasField, so this check should call HasField too and keep returning false when the field is absent or null.

Tests should cover a few things. Loading a known resource yields the expected Hashtable or Hashtable array. The header is written only when the export file does not yet exist, followed by one line per cartridge. MatchesDeviceModel returns false when the field is missing or null.